The bridge class between the form and the downloader logic has public methods whose names say something different from what they do. Stop actually runs initialization, Navigate selects a device, Configure starts a download, IsEnabled reads the first-run flag, GetTitle returns the startup path, and ShowMessage queues a file for iTunes. Some doc comments and parameter names are misleading in the same way. Anyone reading the form, the logic or the tests has to look inside each method to learn what it does. Every method, parameter and comment should describe its real behaviour, and the program should keep working exactly as it does now.

Each method in this bridge passes straight through to either `logic` or `gui`, and the target names are already accurate: `logic.Initialize`, `logic.SelectDevice`, `logic.StartDownload`, `logic.CancelDownload`, `logic.RemoveDownload`, `logic.GetSiteFlags`, `logic.IsSiteEnabled`, and on the GUI side `QueueItunesAdd`, `AppendConsole`, `AppendConsoleLine`, `AppendBoldLine`, `AppendErrorLine`, `SetTrayTooltip`, `ShowMessage`, `GetVersion`, `GetStartupPath`. The wrappers themselves have unrelated names. `Stop` initializes, `SetLimit` cancels, `SetPriority` removes, `GetCurrentIndex` returns site flags, `CheckUrl` takes a site key such as "youtube" and not a URL, `SetAddress` appends an error line, and `GetAddress` returns the version. The settings accessors are worse. `IsEnabled` and `SetEnabled` read and write `GetFirstRun` and `SetFirstRun`, and `GetFolder` returns the device.

The clearest fix is to name each wrapper after the method it forwards to. I'd rather do that than invent a third vocabulary. Then the form, the logic and the bridge all use one set of words, and a reader can move across layers without a lookup table. For the same reason I'll rename parameters to match their targets. `SelectDevice` takes `device`, `StartDownload` takes `url` and `fileName`, `SetFirstRun` takes `firstRun`, `IsSiteEnabled` takes `site`, and the message wrapper takes `msgTitle`, `msgText`, `msgButton` and `msgIcon`. The doc comments that describe an "enabled setting", a "folder", or "the site of the url" get corrected to first run, device and site. Bodies stay untouched, so behaviour stays as it is.

One part needs care: `ShowMessage`. Today that name belongs to the one-string method that queues an iTunes add, and `ShowDownloadDialog` is the four-string method that really forwards to `gui.ShowMessage`. After the rename, `QueueItunesAdd` takes the filename and `ShowMessage` takes the four message strings. Because the arity changes, any leftover one-argument call to `ShowMessage` will fail to compile and will not silently bind to the wrong method. That is the behaviour I want. I still need to find every caller of the old `ShowDownloadDialog` and the old `ShowMessage`, and of `GetTitle`, `SetTitle`, `GetAddress` and `SetAddress`. Those reused-looking names are easy to mix up.

Callers have to move with the wrapper names. In the form, `Stop()` at construction becomes `Initialize()`, and the `device=` argument handling calls `SelectDevice`. Every `CheckUrl("youtube")`, and the same checks for myspace, veoh, dailymotion and metacafe, becomes `IsSiteEnabled`. The form also has its own private `GetDevice()` that builds the device query string for URLs. Since the bridge now exposes a `GetDevice` that returns the stored device, I'll rename the form helper to `GetDeviceQuery` so the two aren't confused. In the logic class, `gui.GetTitle()` is used three times for the startup path, in `DetectSites`, in the folder candidates, and as the fallback folder. All three become `gui.GetStartupPath()`. The post-download hook for .mp4 with auto-convert becomes `gui.QueueItunesAdd`.

The tests call the bridge by name through `Ui.Get` access to `configObj`. They use `GetCurrentIndex` for the site-flag assertions, which expect 31 and 27 after an icon is deleted, and `Configure` to start the failing and oversized downloads. Those calls become `GetSiteFlags` and `StartDownload`. Accessors in the stretch of the class I'm not renaming here still need a look to confirm their names already fit.

For verification, the existing tests are the right guard because the behaviour should be identical. The site flags still read 31 with all icons and 27 without Veoh. The first-run flow still writes `<FirstRun>false</FirstRun>`. A download with an unreachable URL still ends in "Unknown Download Error", and the big served file still shows "Downloading..." with its size. A clean compile matters just as much, since it proves no caller is left on an old name.